Our code synchronizes shared state with the C# lock statement. That covers the connection client's generation, TCP client and writer, its registered element map, the debug output list, the file and network loggers, and our Lazy<T>. On the Crestron processor we want all of this guarded by the platform's own critical-section primitive rather than the language's monitor-based lock. The aim is to stay within what the Crestron runtime supports. Behaviour must not change: the same regions stay mutually exclusive, locks are always released on return or exception, and connection, registration and logging work as before.

Today the connection client in this file guards two kinds of state. A private object, _lock, covers _generation, _tcpClient and _writer. Connect bumps the generation and calls Disconnect under it. Send writes through _writer under it. The read loop publishes a new client and writer under it, and later decides whether the connection was lost. IsCurrent compares generations under it. Separately, Register and the incoming-line dispatch lock on the _elements dictionary itself. The same lock-statement pattern appears in AppDebug, LogFileDebugOutput, the network debug output and Lazy<T>.

The lock statement compiles to Monitor.Enter and Monitor.Exit. For a SIMPL# Pro program the platform supplies CCriticalSection in Crestron.SimplSharp, and that is probably the primitive we should rely on rather than Monitor. So every lock region becomes a try block that calls Enter on a CCriticalSection and calls Leave in the finally. Leave then still runs on every exit path, which matters in several places. IsCurrent returns from inside the region. Send's inner try around the write probably returns early on success. The read loop's generation check disposes the client and leaves the region early. A dictionary is not a CCriticalSection, so the old habit of locking on _elements has to end. I'll give the element map its own _elementsLock and keep _lock for connection state. That keeps the two independent, as they are now, and avoids merging registration and dispatch into the connection lock, where a slow write could stall element lookups. AppDebug gets a dedicated _outputsLock for the same reason.

Enter sits inside the try rather than before it. If Enter itself fails, Leave would run on a section that was never entered. I accept this to keep one uniform shape everywhere. The real concern is reentrancy. Connect calls Disconnect while holding _lock, and the lost-connection check calls Disconnect as well. I need to check whether Disconnect takes _lock itself. If it does, the new section must allow re-entry by the owning thread the way Monitor did, or it will deadlock. I should also confirm that no callback runs under _lock that could reach back into Send. Logging through AppDebug happens after the region is left in Send and after connect, so the connection lock and the outputs lock are not nested on those paths.

Outside this file, every class that used lock needs the same conversion and a using for Crestron.SimplSharp. That covers LogFileDebugOutput, the network debug output, Lazy<T> and AppDebug. The other files in the project still need a search for any remaining lock statements. Any of them still locking on a collection or on this would need its own dedicated section. CCriticalSection is disposable, and whether these long-lived instances should be disposed still needs a look. For now I'll treat them like the plain objects they replace.

A test should pin down a few things. Concurrent Register calls and incoming-line dispatch on the same endpoint must not corrupt the list or throw. Reconnecting while a connect is in flight must drop the stale client because its generation no longer matches. Send while disconnected must still log the dropped-command error. After a write throws inside Send, a later Send and IsCurrent must not block, which shows Leave ran. Many threads reading Lazy<T>.Value should all get one instance.